When I pick "None" as the morphology engine for a language and save, the options page shows the language's default engine again the next time it opens. An explicit None should stay selected, so users can actually switch morphology off.

Today LanguageOptionsSelector remembers the current engine with ListHelpers.GetSelectedItemData(cboEngine) before it clears and refills the combo. It falls back to LanguageOptions.GetDefaultMorphologyEngines(_langCode) when that value is 0. The existing comment says so: zero means both "no selection" and an explicit None. When the options page shows the control it refills the list. A saved None therefore gets overwritten with the language default, English's default in this case.

I could track whether the user touched the combo, but that is more state for a sentinel problem. The cleaner route is to pass -1 as the "nothing selected" value to GetSelectedItemData, test against -1, and let a real 0 through to SelectItemByItemData. I should still check that GetSelectedItemData accepts that overload and that no other caller relies on the old zero behaviour. The test should do what the page does: build a selector with LanguageCode "en" and MorphologyEngines None, add it to a form, show the form on the UI thread, and assert that MorphologyEngines is still None.